A model's grid does not survive saving. The grid lines and named levels a user has set up are missing when the document is reopened, so the GridLevel gallery comes back empty and the working level falls back to its default. Saved documents should keep every grid line with its name and end points, every named level with its elevation, and the current level. After reopening, the user should be able to pick a level from the gallery exactly as before saving.

The model writer records the model's attributes and transform, then its attribute definitions and the rest. It never touches model.Grid, and the reader has nothing that would rebuild one, so the lines, the GridLevels dictionary and CurrentLevel are dropped on every round trip. I'll write a Grid child element right after the model's core attributes. It carries CurrentLevel as an attribute, one Line element per grid line with Name, Start and End, using the existing vector writer, and one Level element per named level with Name and Elevation. The reader does the reverse right after it reads the transform. I'm keeping the grid as its own element instead of flattening it into more model attributes, because lines and levels are open-ended collections. A line name can be null, so I'll write it as an empty string. Files saved before this change have no Grid element. For those the reader must simply return and leave the grid empty rather than throw. Levels go in through the indexer so a repeated name overwrites the earlier one instead of failing.

The test should build the sample model and add a line and two levels. Then it saves in the binary format, loads through the main form, and checks the line's name and end point. It also checks that the GridLevel gallery lists "Ground" then "Eaves", and that clicking the second item sets CurrentLevel to 3000. Whether the binary format goes through this XML writer probably still needs a look.